The search-and-replace code has leftover clutter that makes it harder to read. The loop over nodes copies its index into a redundant second variable, and the replace handler declares a node as null only to assign it on the next line. It should read plainly and behave exactly as before.

The search loop walks from 0 up to Paper.CurrentPieceOfPaper.CountOfNodes. At the top of each pass it copies i into a local ii, then uses ii both to index Nodes and to call GraphicScreen.CenterNodeToScreen. Nothing captures that copy in a closure, so the copy does nothing. I use i directly in both places. In ButtonReplaceClick, node is declared as null and then assigned from Nodes[rLastSearchNodeIndex] on the next line. I fold that into a single initialising declaration.

Both edits keep the same behaviour. The same node is looked up, the same index is centred, and the replace branch still reads the node at rLastSearchNodeIndex. This fits the wider tidy-up of redundant conversions and comparisons in related files. No new test is needed. A search that matches a node and selects and centres it, followed by a replace on that node, should behave exactly as it did before.